The parse tree visitor is missing pre- and post-visit hooks for a number of node kinds. Their accept methods call the visitor for themselves, but the visitor declares nothing for those types. Today the build breaks on those calls, and anyone writing a visitor has nothing to override to react to those nodes.

The affected kinds include object names, node lists, Hive clauses, SQL Server query hints, MySQL index hints, and various DB2, Hive, SQL Server, MySQL, Oracle, PostgreSQL, Redshift, Snowflake and Teradata statements. Each should get its own overridable pre and post hook. Default behaviour stays a no-op.

TParseTreeVisitor is a partial class full of empty virtual preVisit/postVisit pairs, one pair per node type, with TColumnAttributes the last one here. Each node's accept and acceptChildren call v.preVisit(this) and v.postVisit(this), and C# picks the overload from the static type of this. TAliasClause is an example: its accept calls preVisit(this) and then postVisit(this), and acceptChildren walks the alias name and the columns. So any node class whose type has no matching overload (or no base type with one) fails to compile. That is the state of TObjectName, TPTNodeList, TVarDeclStmt, the Hive cluster/distribute/sort-by and lateral view nodes, TQueryHint, TIndexHint, the Oracle XML passing and attributes clauses, and a long run of dialect statements.

The fix is to declare one empty virtual pair per missing type. I use fully qualified type names so this partial does not need extra using directives, and so no short name can clash across namespaces.

I also add a pair for TParseTreeNode. Base-class code that calls preVisit(this) with this typed as TParseTreeNode needs a target. It also becomes the fallback for any subclass without its own overload.

I considered making that general overload the only hook and dropping the specific ones. That would force every visitor writer to type-switch inside one method, which defeats the per-type override style the rest of the class uses. I also considered removing the visitor calls from those accept methods. That would compile, but it would silently hide those nodes from every visitor, which is worse than an empty hook.

Keeping every new method empty and virtual means existing visitor subclasses behave exactly as before. Only those that choose to override see a difference.

Overload resolution needs care. Single inheritance means the most specific overload always wins, so a node deriving from TPTNodeList binds to the TPTNodeList pair and not the TParseTreeNode one, and there is no ambiguity. The cost of the TParseTreeNode catch-all is that a future node type missing its own overload will compile quietly and route to the generic hook instead of failing. I accept that, but it is worth remembering when adding nodes.

Other code has to agree with these types. The grammar actions and the visitor's other partial file have to refer to TPTNodeList by that name, and they use the same type for query hints, compute clause items and key actions. I also need to check that no other partial of TParseTreeVisitor already declares one of these signatures, such as the TPTNodeList pair, because a duplicate member won't compile.

A test should subclass the visitor and override a handful of the new hooks, for example THiveSortBy, TQueryHint, TObjectName and one Redshift statement. It should then parse statements that produce those nodes, run accept or acceptChildren, and assert each override fires once before and once after, in that order. A second check should run the plain base visitor over the same trees and confirm nothing changes in output or token spans.